On Mono, a directory that already exists causes a crash while its permissions are being prepared. The code tries to give the built-in Users group Modify rights on the folder, and on that runtime this ACL work throws PlatformNotSupportedException. The whole operation then fails even though the folder is there and can be used. On runtimes without access control lists, the folder should be left with the permissions it already has and execution should continue. On Windows the behaviour must stay exactly as it is now.

Once fsi.Refresh() confirms the folder exists, the code builds a SecurityIdentifier for BuiltinUsersSid. It reads the folder's DirectorySecurity through GetAccessControl and uses ModifyAccessRule to Set a container-inherit Modify rule. It then Adds a second rule that inherits to both containers and objects and writes the result back with SetAccessControl. If either ModifyAccessRule reports failure through its out flag, it throws InvalidOperationException. Under Mono these ACL calls raise PlatformNotSupportedException, and nothing catches it, so the caller fails.

One option is to check the runtime up front, for example by detecting Mono or the OS, and skip the block. I prefer to catch PlatformNotSupportedException around the whole ACL sequence instead. That ties the fallback to the exact failure the runtime reports. It also covers any runtime that lacks ACLs, not only Mono, and it needs no detection logic that could drift. The catch is narrow on purpose. The InvalidOperationException thrown when a flag comes back false still escapes, and so does any other exception, such as an access-denied error from SetAccessControl. A real permission failure on Windows therefore stays visible. A short comment in the empty catch explains that the folder keeps its existing permissions.

Several edge cases need care. If the exception comes from SetAccessControl after both rules were applied in memory, nothing has been written yet, so swallowing it leaves no partial state on disk. The sid, rule and security objects are all built inside the try, so the exception is caught whichever of those constructors or calls raises it. A folder that does not exist still skips the whole block, as it does today. Other ACL helpers in the project may well hit the same Mono problem and still need a look, but this method only changes its own body.

A test should cover two cases. On a runtime where the ACL APIs throw PlatformNotSupportedException, calling the method on an existing directory must return normally and leave the directory unchanged. On Windows, the Users group should end up with the Modify rules after the call. A forced flag failure still surfacing as InvalidOperationException would be worth pinning too, though it is hard to trigger.